When a repository is renamed and its description is edited in the same save, the new description is not written to the database. Saving should persist a changed description whether or not a rename also happens, so edits are not silently lost.

Inside the rename branch, after a successful rename, the code copies the trimmed description text into _mRepositoryInfo.Repository.Description. The later check decides whether to call UpdateRepositoryDescription by comparing that cached value against txtDescription.Text. After a rename the two are normally equal, so the check is false and the database update is skipped. Only leading or trailing whitespace would make them differ. Without a rename the cached value is probably still the loaded one, so the check works there by luck.

I'll compare against _mInitRepoDesc, the description shown when the form loaded, which the rename code does not overwrite. I keep the null check on the cached description as it is. Refreshing the cache after the database write would mean moving the cache update and touching the rename path. That is more churn than the bug needs. One edge case stays: txtDescription.Text is compared untrimmed. A change to whitespace alone therefore still triggers an update, but the update saves the trimmed text, so this is harmless. I also need to confirm that _mInitRepoDesc is set from the same source that fills the text box at load. Otherwise an unedited description could differ from it and trigger a needless update. Tests should cover four cases. First, renaming and changing the description together persists the description. Second, changing only the description persists it. Third, changing only the name makes no description update. Fourth, saving with nothing changed makes no update.